When a boss (levels 10, 20 and 30) loses its target partway through an attack pattern, it goes idle. It never starts another pattern, even after a target is available again. The fight stalls. Bosses should recover from a lost target and resume attacking.

Right now `stopBoss` stops the running `PATTERNS` coroutine and clears `STOP_ALL` and `isAttackState`. It zeroes horizontal velocity and re-reads `target` from `ExecutorSingleton.Instance.TARGET`. It never touches `endOfPatter`, which the doc comment admits. A pattern cut off mid-way leaves `endOfPatter` false, so `randomAttack` stays blocked indefinitely. Also, when a target is picked back up, `isInIDLE` is probably still true, so the boss likely stays in idle handling.

The fix is to set `endOfPatter = true` only inside the `PATTERNS != null` branch, since that is the case where a pattern was actually interrupted. I also clear `isInIDLE` when the target is reacquired. I'd rather reset these in `stopBoss` than scatter resets in each coroutine's exit path. The stopped coroutine never reaches its own cleanup, so that is the one place that sees the interruption. `AIBossPattern` and `AIBossPattern_2` share this shape and need the same two lines, and the doc comment here changes to match. The test should run each of the three boss levels and wait until a pattern is running. It then nulls the target and asserts that `endOfPatter` is true again and the target is reacquired.